When 'FtpHostKey' is missing from the config file, the SFTP upload only logs a warning and then connects to whatever host key the server offers. A missing fingerprint should instead stop the run with a clear error, so the misconfiguration cannot go unnoticed.

Right now, for an SFTP session, I read FtpHostKey from AppSettings. If it holds a value, I set it on SshHostKeyFingerprint. If it is blank, I log a warning and set GiveUpSecurityAndAcceptAnySshHostKey, and the upload goes ahead against any server. Whitespace-only values count as unset because of IsNullOrWhiteSpace, and that should stay. I'd rather treat a blank value like a blank FtpHost and throw an ArgumentException naming the setting and configFile. The surrounding error handling probably turns that into an exit code of minus one with a logged error, the same way the FtpHost guard does. Keeping a flag to opt back into accepting any key would only bring back the state I want to remove.

App.config now has to carry a real fingerprint, or the main export test will fail. Once that test uploads with the pinned key, it covers the separate test that built a fingerprint from the server's public key, so that test can probably go. The guard test should gain a case with FtpHostKey empty. It should expect minus one, one archive, and "'FtpHostKey' not set" in the log, matching the FtpHost row.